The marks-saving routine uses vague local names. The first entry is held in `obj`, and each entry's stored-procedure parameters are built into `prop1`. That makes the delete-then-insert flow harder to follow than it needs to be. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and safer to maintain.

The method opens a transaction and takes `marks.First()` into `obj`. From it I build an anonymous `prop` holding ExamId, ClassId, GroupId, SectionId and SubjectId, and pass that to `usp_Edu_Marks_Delete`. Then, for each entry, it builds `prop1` and executes `usp_Edu_Mark_Save` in the same transaction before committing. The comments already explain that the first entry alone decides which slice is cleared, and that an empty list makes First throw, which the catch turns into false. The names `obj` and `prop1` don't help: `obj` hides that it is specifically the first entry, and `prop1` looks like a sibling of `prop` rather than per-entry parameters. I'll rename them to `firstObj` and `entryProp`. `prop` stays as it is because it is paired with the delete call and is clear enough in context.

This is a pure rename, so I'm not touching the order of delete and insert, the empty-list behaviour, the transaction, or the anonymous-type property names. Dapper maps those property names to procedure parameters, so they must not change. Existing tests around saving marks should pass unchanged. Worth pinning down: a resave replaces rows rather than duplicating them, and an empty list returns false.